Lookups for records in force right now return nothing. The time filter asks for a start after now and an end before now, so a current record never matches. Both the row query and the count should return exactly the records whose window covers the present moment.

In both methods, after the optional filters, COL_3_STARTTIME and COL_4_ENDTIME are paired by position with operators and compared against DbDateTime.SERVER_NOW. Today the start time gets GT and the end time gets LT. That means "starts in the future and already ended", which a well-formed window can never satisfy. So the DataTable lookup and the QueryScaleData count both come back empty for genuinely active entries.

The fix is to keep the columns and values as they are and swap the operator pair to LE for the start and GT for the end. A record that starts at exactly the server's now is then included, and one ending exactly now is excluded, a half-open window. I have to change both methods the same way so the count always matches the rows. Because the pairing is purely by list order, I add the start operator first. A test should create three records: one with its start in the past and end in the future, one not started yet, and one already ended. Only the first should appear in the returned rows and in the count.